Two problems in player shooting. When a touch first begins, the shot is created but the firing state is not set, so the arm does not show the shooting animation on that frame. Each MP5 shot also leaves its cloned sound object in the scene after it finishes, so clones pile up. Both should behave correctly.

In the touch branch of the input handling, when a finger's phase is TouchPhase.Began I call createShotObject, but nothing marks the player as firing there. The mouse path probably sets it, and a test clicking near the left hand expects leftHandParent's "isShooting" bool to be true on the same frame. Setting isFiring = true right before creating the shot in that branch brings the first touch in line with the rest. The else branch, which clears isShooting, stays as it is.

For the MP5, I instantiate a new AudioSource per shot so overlapping shots don't cut each other off, which is why I can't just reuse one source the way the shotgun does. Those clones are never removed. The fix is to destroy the clone's gameObject after newSound.clip.length, which keeps the overlap and frees the object once the sound ends. A test should fire once, run a number of frames past the clip length, and assert that no "Mp5Sound(Clone)" is left in the scene.